In the stage select panel, returning lock icons to the backup container is done by two near-identical methods. One resets every lock, and the other resets only the locks attached to a given page. The duplicated loop means any change to how a lock is reset has to be made twice and can drift. I want a single routine that handles both the full reset and the per-page reset, with no change in behaviour.

Right now `InitLock()` walks `m_arrAllLock` and, for each lock, reparents it under `m_oControlBackUp`, resets its local scale to one and deactivates it. `ReleaseLock( oPage )` runs the same loop and the same three steps, except that it skips any lock whose parent isn't `oPage.transform`. The page-filling code calls `ReleaseLock( oPage )` before it places locks for the current stage range. The only real difference between the two is that filter, so I'll fold it into `InitLock` as an optional `GameObject oPage = null`. With null, nothing is skipped and every lock is reset as before. With a page, only that page's children are reset.

The default null keeps existing argument-less `InitLock()` calls compiling and behaving as they do now, so those callers don't need to be touched. The one caller of `ReleaseLock` switches to `InitLock( oPage )`, and `ReleaseLock` goes away. The filter has to be checked before anything else in the loop, because reparenting first would make the parent test meaningless. A test should confirm two things. A full reset deactivates every lock under the backup. A per-page reset leaves locks on other pages in place and active.